The test for report removal does not exercise the real handler. It copies the row-deletion loop from RemoveReportEventHandler, so it would still pass if the handler's own logic broke. The test database's foreign-key cascade also deletes a report's rows along with the report, which hides whether the handler removes them at all. The test should drive the handler's actual row-removal path without the cascade doing the work.

Today RemoveReportEventHandler does everything inside its handling method: it closes the report's tables, resolves IDDSMappingUtility from its serviceLocator, walks each mapped repository to delete rows and commit, closes the loading window, and clears validation results if they belong to the removed report. None of that can be reached from a test without publishing an event and pulling in UI helpers. So the test repeats the loop itself, which checks nothing about the handler. I want to move the mapping walk into an internal method that takes an IReport. It should resolve the mapping utility through ServiceLocatorHelper instead of the injected serviceLocator, so the test can build the handler with null. The handling method then calls it and keeps the loading-window and validation-result steps in the same order as before. Internal visibility probably needs InternalsVisibleTo for the test assembly, and that still needs checking.

In the test I have to turn off SQLite foreign keys with PRAGMA foreign_keys = OFF before deleting report 200. Otherwise the container's cascade removes the rows along with the report, and the row-count assertion passes even if the method does nothing. The test should then confirm that report 200 is gone from GetAllReports and that T__2__C has zero rows for INSTANCE 200.